The import wizard and text editor expose members with meaningless names. These are FormImport.method_6, smethod_8 and smethod_12, and FormTextEditor.method_7, method_14, method_15 and bool_4. Many forms call them, including the import-to-layers control, and readers have to open the definitions to learn what each call does. Even the doc comment on the tag-text handler refers to one of them by its opaque name. Please give these members names that say what they do, and update every caller and comment to match. Behaviour must not change. The goal is only that the calling code reads clearly.

The ImportToLayers control calls into FormImport in several places. It calls formImport.method_6 after a layer gains a source, after the current item is shown when HasImportableItems is true, and at the end of the mapping refresh. Going by the surrounding comments, that call tells the wizard its state may have changed so OK can become available. It calls FormImport.smethod_8 with a file path to get an OleDbConnection, and it checks for null in LoadDataFileTables. It calls FormImport.smethod_12 on txtTag to decide whether the typed tag text is accepted. When it shows a report, it creates a FormTextEditor, passes the text through method_7, and sets bool_4 to false. Each of these does something concrete, but none of the names says what.

The fix is to rename the members to what they do. EnableOk replaces method_6. OpenDatabase replaces smethod_8, since it opens an OLE DB connection for a path or connection string. ValidateTagText replaces smethod_12. On the editor, SetEditorText replaces method_7, showActionButton replaces bool_4, SetActionCaption replaces method_14, and SetHeading replaces method_15. The other callers confirm these readings. FormOpenDatabase and FormSimplify set bool_4 to true together with a caption through method_14 and then read the dialog result, so bool_4 must switch on an extra action button. ExceedancePlot passes "PDF" as that caption. I will not change any signatures or logic, because this is purely a naming job. Wrapping the old names in new methods would leave two names for each member, so renaming in place is simpler.

The renames touch every caller, not just this control. FormOpenDatabase, FormDatePicker, FormReplace, ZipHelper, FormLaterals, FormSimplify, FormPipeSizing, ExceedancePlot, FormSelectNegativeSlope, GigaChart, a PCSWMM report form, and probably others all use these members. They all have to change together or the build breaks. Some callers set the flag inside an object initializer, so it has to remain an accessible field or property under its new name. The doc comment on txtTag_TextChanged names the validator, so I will update it too. Otherwise it will point at a name that no longer exists.

The edge cases are the existing behaviour, and it must stay as it is. OpenDatabase can still return null, and ImportToLayers relies on that to fall back to its own text-table reading. The validator still takes a second argument that is passed as null here. EnableOk is still called only under the same conditions as before, such as the HasImportableItems check. I will search the project for every remaining use of the old names, including in comments and strings, before I consider this done.

There is no new behaviour to test. The main check is that the solution compiles with no references left to the old identifiers. Beyond that, a quick run through the tool will confirm the rename is faithful. I will import a data file into layers and see that OK becomes available and OLE DB tables load. I will type a tag and confirm invalid text still resets the box. Finally I will open a report editor with and without the action button.